The price inquiry history form shows one row per product for the selected date, with one column per recorded price. The grid is often built wrong. The number of price columns does not match the product with the most entries, so some prices are cut off or extra empty columns appear. Products can also line up against the wrong price rows. Double-clicking an empty cell sometimes opens the dialog in edit mode for a record that does not exist, when it should start a new entry. The dialogs also hold resources after they close. The grid should reflect the data exactly.

The form loads two tables for the chosen date. pricesTable holds every price inquiry row and is ordered by productPK. productsTable holds the distinct products and has no ordering at all. The grid's column count comes from a loop that walks pricesTable and counts how many consecutive rows share a productPK, keeping the largest run in maxCount. The cell handler then opens EstelamPriceHistoryNewEdit in "new" or "edit" mode depending on the cell's Tag.

The counting loop is the main fault. When the product changes, the else branch first increments count. That adds one to the run that just ended, even though the row that triggered the branch belongs to the next product. It resets count to 0 only when a new maximum was set. When the previous run was not the longest, the count carries over into the next product and inflates it. After a reset to 0, the next product's first row is not counted. The last-row check increments count yet again. So maxCount can come out too high or too low, depending on the order of the run lengths.

I am changing the else branch so it compares the finished run against maxCount and then always sets count to 1, because the current row is the first of the new product. The last-row check then compares the current count as it stands, without the extra increment. This assumes the matching branch, for a row with the same product, increments count and that count starts at 1 for the first row. I still need to check the initial value, because the corrected branch depends on it. The simpler option of resetting to 0 everywhere would keep the off-by-one. Setting count to 1 matches what each row actually represents.

The second fault is alignment. The fill logic probably pairs product rows with price groups in order. With no ORDER BY on productsTable, SQL Server can return the distinct products in any order, so prices can land on the wrong product. I am adding "order by productPK" to the distinct products query so both tables are sorted the same way. Only the ordering changes and the query's filters stay as they are.

In the cell handler, empty cells probably get a Tag of "0" when the grid is filled, not only null. The current check looks only for null, so an empty cell opens the dialog in "edit" mode with Convert.ToInt64 giving 0, a key that matches no record. I am treating a Tag of "0" the same as null, so those cells open in "new" mode for that product. I am also declaring every EstelamPriceHistoryNewEdit with using, in the toolbar handler and in both branches of the cell handler. Forms shown with ShowDialog are not disposed automatically on close. The refresh code after each dialog still runs while the form is in scope, so nothing else needs to change there.

A test should build a pricesTable with runs of uneven length, such as 2, 1 and 3 rows, in different orders including the longest run last. It should assert that maxCount equals the longest run, and also cover a single product and a single row. It should check that grid rows line up with the product order, and that clicking a cell tagged "0" opens the dialog in "new" mode.